The mission list on the main map is only an empty placeholder. It shows no quests, and picking a quest does nothing. Players need a working quest tracker when the map starts: one row per held quest, a mark on the selected quest, and a pick that moves that quest to its next step.

This file declares empty placeholder types. Among them are IMissionViewModelSetter, MissionView and MissionViewModelController, which has only a pass-through constructor. I am writing real versions of those three in their own files: the interface with SelectQuest and SetVisible, a view that builds rows from QuestModel.QuestDic, and a controller that calls DoneSelectedQuest when SelectQuestId becomes non-zero and shows the tracker without a tween in Initialize. Keeping the placeholders here would declare the same types twice, so they have to go from this file. MissionInfoView and MissionTutorialGuideView stay here as empty views over IMissionViewModelSetter. They now resolve to the real interface, and they do not implement it, so nothing else in them should need to change.

Other work goes with this. The scene installer has to bind MissionView like the other extra screens. Something must implement IMissionViewModelSetter and be bound, and that probably still needs a look. Tests should pin down that a selection id of 0 does not advance a quest. They should also check that rows appear and disappear as quests are added to and removed from QuestDic, and that the tracker is visible once the map starts.